The settings class does not build cleanly against the rest of the project. The navigator setting names its enum through the `FCore.pelleria` namespace. The two support colour defaults are seeded from `ColorPalette.uwo()` and `ColorPalette.uws()`, whose meaning is unclear. I want the navigator setting to keep defaulting to the view cube. I also want the support-adjacent selection colour and the support preview colour to derive from the theme's selection colour and table border colour, so the defaults read clearly and stay consistent with the theme.

Right now the `NavigatorType` property and its `EnumSettingAttribute` refer to `FCore.pelleria.NavigatorType` by its full name, and the default is `ViewCube`. The enum is probably resolvable without the prefix from this file, perhaps through an existing using directive; I still need to check that. I'll refer to it unqualified. C# allows a property to share its type's name, so `NavigatorType NavigatorType = NavigatorType.ViewCube` binds to the enum member. The attribute's `typeof` will use the same unqualified name, so the settings UI sees the same enum.

The two colour defaults are what actually read badly. `SupportAdjacentSelectionColor` is documented as SelectionColor brightened by 30, yet it starts from `ColorPalette.uwo()`, a helper whose purpose is unclear. I'll seed it from `ThemeConfig.GetSelectionColor()`, so the code matches its own comment. `SupportPreviewColor` brightens `ColorPalette.uws()` by 60; I'll take `ThemeConfig.GetTableBorderColor()` as the base instead. Both brightening amounts stay as they are. The comment's note that later edits to SelectionColor do not carry over still holds, because these are one-time initialisers.

The same cleanup probably touches other files: the profile class gains aliases such as `GetNrOfBottomLayers` and `GetSkColor`, and `Crc32` exposes `Value`. That suggests callers elsewhere use names that need to exist too. A test should check three defaults. The navigator setting must default to `ViewCube`. The support-adjacent colour must equal `Brighten(GetSelectionColor(), 30)`, and the preview colour must equal `Brighten(GetTableBorderColor(), 60)`. The matching `_int` partners should also stay correct.